Creating a RAID in manual mode has two faults, and the tests should catch both. First, when the picked disks differ in size by one unit, the array is sized from the larger disk, so every member claims more than the smaller disk can give. Every member should take the smallest disk's usable size. Second, after the user picks disks and then switches RAID level, Create still acts as if disks are picked. It should ask for at least two disks again.

The hand-made RAID1 test runs against the stock device, where the two picked disks are the same size. That hides a fault in the minimum-size loop. It stores a disk's capacity minus one as the member size, but it compares the raw capacity against that stored value. With disks of 29802 and 29801, the first gives 29801. The second then compares 29801 < 29801, which is false, so the members stay at 29801 and the smaller disk is overcommitted. The comparison has to use the same capacity-minus-one value that gets stored.

To pin this down, I start the session from the text of device.txt with one change: the SD1T0003 line's 29802 becomes 29801. This depends on Session accepting device text in its constructor, which I still need to check. The test then asserts the volume line reads 29800 for the size and for both members, 1:29800,2:29800, and that the RAID1 created event still arrives. The password "secret" must stay in that line. A one-unit gap is the case that matters, because it is exactly where the off-by-one shows.

The second fault is in the level-change handler in manual mode. ResetSelect clears the picks, but manualSelectCount probably keeps its old value, so the "at least two disks" check is skipped. The handler has to zero the count along with the picks. In the validation test, after the earlier wrong-count and long-password attempts, I add one more step: pick RAID0 and press Create. The expected messages then end with TwoDiskAtLeastString. The test still cancels at the end and still asserts that no raid line reaches the device.